When no water collider prefab is assigned to the collider handler, the colliders listed in IgnoreColliders are never told to ignore the AI's own collider. Those ignores should apply whether or not a water collider is used, so AIs without one still skip the listed colliders.

Right now everything after the WaterColliderPrefab null check sits inside that one if block. That block covers instantiating the water collider and grabbing its WaterCollider component. It also covers the loop that walks IgnoreColliders for the master collider, and the Physics.IgnoreCollision call between the water collider and _transform's collider. So an AI with no prefab assigned silently skips the user-supplied ignore list. That list has nothing to do with water.

I'll close the if right after the instantiation, so the IgnoreColliders walk runs unconditionally. Then I'll open a second WaterColliderPrefab != null block for the water-specific IgnoreCollision, since waterColliderTransform is unset without a prefab and would throw there. This is narrower than restructuring the whole method. I still need to check that nothing inside the ignore loop touches waterColliderTransform or waterCollider. If it does, that part needs its own guard. A test should cover both cases. With no prefab, the listed colliders should ignore the master collider and nothing should throw. With a prefab, both the list ignores and the water-collider ignore should still apply.